Our coverage of URL rewriting on the public site is thin. The only existing test checks that the rewritten home link "index_2.html" opens the home page, which is not enough. When rewriting is switched on in web.config, a rewritten list page such as "menu-1_1.html" should render its pager links in the rewritten form, link home in that form too, and serve the second page of a 21-article list showing only the oldest article. Without a test, a broken pager or home link under rewriting could go unnoticed.

Today the test only fetches "index_2.html" and checks the title "Company Website". That shows one rewritten home URL resolves. It does not cover a list page, its pager, or how pages are generated once rewriting is enabled. The site appears to ship with "IsURLRewriter" set to false in web.config, so rewritten links on content pages go untested. I'll rename the test to cover links in general, keep the existing home-page assertion, and extend it.

I'll insert a menu and an article class named r9news through SQL, then 21 articles with distinct titles and ascending dates generated by a recursive CTE. That matches how the other new paging tests seed rows. Then I'll flip IsURLRewriter to true by rewriting web.config. A config edit probably restarts the app, so I'll poll "r9news-1_1.html" up to 20 times, 500 ms apart, until the page-2 link appears.

The test should check that the page contains href="./r9news-1_1_2.html" and href="index_1.html". It should also check that page 2 shows "r9no1x<" but not "r9no2x<". That implies newest-first ordering and twenty per page, with the trailing "x" guarding against "r9no1" matching inside longer titles. In a finally block I'll restore the original config text and poll until the page-2 link disappears, so later tests don't run against a half-restarted site that still has rewriting on.